The bill form's designer file carries everything in one place: the components container, the Dispose override, one very long generated setup method, and a long list of control fields. It is hard to read, review and merge, and it keeps growing. I want this form's designer code split across several partial source files so that no single file holds all of it. The form must still build and behave exactly as now. Every button, grid, panel, timer and menu must be created, wired and disposed as today.

Right now this file declares the whole designer side of `frmBill2`. It has the `components` container field and the `Dispose(bool)` override that disposes that container before calling the base. It has a single `InitializeComponent` that creates `components` and the `ComponentResourceManager` for `frmBill2` and then builds the layout over more than a thousand lines. After the region closes comes the long block of private fields: `btnAddNew`, the title-bar and border picture boxes, `timer1`, the `cmPrint` menu and its items, the barcode panel with its grid columns, the item search panel, and the rest.

The need is to break this up without changing behaviour. Because the class is already `partial`, it can be spread over more files. I am making this file hold one slice of the setup work only. I rename its method to a numbered part so that one entry point elsewhere can call the parts in turn. The other parts, the `InitializeComponent` that calls them and the field declarations probably live in the other new partial files. I still need to check that each piece exists exactly once across them.

That is why the field list, `components` and `Dispose` all leave this file. C# refuses duplicate members across partial declarations of one class, so once they are declared in a sibling file they have to go from here. I could instead leave the fields here and only split the method, but then this file would still carry a large share of the bulk. I could also move the methods into separate classes, but that would break direct field access and the event wiring. Keeping it all in the same partial class leaves every `this.` reference working as before.

Order is the main risk. This slice still begins with `this.components = new System.ComponentModel.Container()` and builds the `resources` manager. Controls such as `timer1` and `cmPrint` are normally built with `components` passed in. If another part runs first and touches `components` while it is still null, construction fails. If another part also assigns a new container, anything registered earlier is lost to `Dispose`. So the calling method must run this part first, or no other part may depend on `components` or create its own. The `SuspendLayout`/`ResumeLayout` pairs also have to line up across the parts. Each `resources.GetObject` lookup must stay in the part that declares `resources`.

There is a cost. The Windows Forms designer only reads a method named `InitializeComponent`, so controls built in the numbered parts will probably no longer open in the visual designer. Anyone editing the layout later has to work in code. I accept that for this form. The `frmCompanyProcess` file is being trimmed in the same effort: its constructor and some click handlers leave that file and will presumably sit in sibling partials. Both forms need the same checks for a single constructor and single handlers.

For tests, the assembly has to compile with no duplicate or missing member. Building a `frmBill2` must not throw, which shows that the parts run in a workable order. The controls from this slice, such as `cmPrint`, `timer1`, `pnlBarcode` and `grdBarcode`, should exist and keep their handlers. Disposing the form should dispose the components container, which confirms that `Dispose` is still present once and still reaches it.